Two comments in the launcher updater mix Simplified and Traditional Chinese characters ("确保遊戲目錄存在" and "比对 Update.txt"). Everything else, including the user-facing log strings, is in Traditional Chinese, so these comments read inconsistently. They should be fully Traditional so the file is uniform.

In LauncherUpdater, the comment above the check that creates gameDirectoryPath reads "确保遊戲目錄存在". It starts with the Simplified "确" and then switches to Traditional for the rest. The comment before the Update.txt comparison uses the Simplified "比对". The surrounding user-facing text, such as the logText message "正在比對更新項目...", is already Traditional, so these two comments are simply out of step. The fix is to swap "确" for "確" and "对" for "對", leaving the rest of each comment as it is.

Only comments change, so nothing about behaviour moves. The directory creation, the ParseUpdateFile calls on tempUpdateFile and localUpdateFile, and the log strings all stay identical. No test can observe this. The only check worth making is that the file still saves and compiles with the same encoding, so the characters don't turn into mojibake. Other comments elsewhere in the file may carry the same mix and probably deserve a quick scan. Any fixes stay limited to comments and never touch string literals shown to users.